The CamPhoto class in XLibraryTools does nothing yet. Its constructor is empty and it has no way to take a picture. Callers need to take a photo with the device camera. They need the resulting file's path, or its content as a stream, so the image can be shown or uploaded.

Right now CamPhoto only has an empty constructor. It imports XLabs.Platform.Mvvm, which it doesn't need. The XLabs media namespace is already imported, so I'll build a MediaPicker in the constructor and store it in _mediaPicker. Then I'll add two public async methods. One returns the MediaFile's Path and the other returns its Source stream. Both go through one private helper, so the storage options are set in a single place. The options are a "Photos" directory and a timestamped jpg name down to milliseconds, which keeps repeated shots from overwriting each other. The usings change to System, System.IO and System.Threading.Tasks.

The helper doesn't guard against the user cancelling. In that case the picker probably faults the task or returns nothing, and that still needs a look. A test should set up the camera with known bytes and then take a photo. It should check that the returned path sits inside a "Photos" folder and that the file has those bytes, and that the stream length matches.